The database text tokenizer misbehaves around line breaks and the end of input. Peeking ahead leaves the reported line number wrong afterwards. Peeking for the next non-whitespace token can run past the end of the text. Multi-line values lose the character right after a line break. I need line numbers to survive lookahead, end-of-text peeks to stop cleanly, and multi-line values kept intact.

NextValue and NextNonWhiteSpace are lookahead helpers. They save mPosition, mLinePosition, mValue and mTokenType, advance, then put those back. mLineNumber is never saved, so a peek that crosses a newline leaves the tokenizer reporting a later line than where it actually is. That breaks error locations for everything parsed afterwards. I'll capture and restore mLineNumber next to mLinePosition in both helpers rather than recompute it, so it matches how the other fields are handled. NextNonWhiteSpace also has a loop condition that calls AtWhiteSpace and AtNewLine before any bounds check. The mPosition >= mText.Length test only sits inside the body, so at end of text the condition probably reads past the buffer. That inner early return also skips restoring state. I'll put the length check first in the loop condition, so end of input exits the loop and falls through to the normal restore path.

In the multi-line value branch, the code trims the trailing newline from the builder and appends mValue as the newline. By then the reader is probably already on the next character, which never reaches the builder. I'll append CurrentCharacter when mPosition is still inside the text. Tests should cover a peek across a newline followed by a line-number check, a NextNonWhiteSpace call at end of text, and a multi-line value whose continuation line starts with a non-space character.